The ESR parser test in the app-clients test class builds its own EOSIO signing request by hand. It does this by serializing an eosio.token transfer and base64url-encoding it with its own byte layout. The explore/sign tests already build the same kind of request, a WAX transfer from the placeholder signer, with their own helper. Having two copies means they can drift apart. The ESR parser test should build its request through the shared construction so that there is a single definition of what a transfer request looks like.

Right now EsrParserFillsTheSignerIntoTheRequestedAction loads every ABI through AbiStore. It serializes the transfer data with the eosio.token ABI, wraps that in an action whose authorization is the placeholder names 1 and 2, and prepends the version/chain-alias bytes. It appends three zero bytes for flags, callback and info, then base64url-encodes the result without compression. ExploreSignTests already has a private static TransferRequest(to, quantity, memo). Its comment describes the same thing: a version 2 request for WAX, chain alias 10, with one eosio.token transfer from the signer at placeholder name 1 and permission placeholder 2. Its comment says it is deflated, so the two encodings already differ.

I'll make TransferRequest internal and call it here with "walletalice1", "1.50000000 WAX" and "esr". I don't want to copy the hand-built version into a shared utility. The existing helper is the one the signing flow tests depend on, so reusing it keeps a single definition. Since that helper produces the deflated form, EsrParser.ParseEsr now has to handle a compressed request in this test too. The parser probably handles that already, because the explore/sign tests use the same helper, but I should confirm the test still passes.

Once the manual building is gone, the Path use, the JArray/JObject construction and the EosSharp provider types are no longer needed in this file. I'll drop the System.IO, EosSharp.Core.Providers and Newtonsoft.Json.Linq usings. System.Linq stays because of Single(). The assertion still pins that the parser replaces the placeholder signer with ("walletbob111", "active"). Any other assertions on the parsed action will now run against what the helper builds.